The helper that pulls a worker intake outcome out of a command result, GetWorkerIntakeOutcome, currently sits next to the WorkerIntakeCommandOutcome record, and every caller names its static holder class explicitly. Reading a result's payload is a client-side concern. I want the helper to live with the client code while keeping its name and behaviour, and callers should not depend on where it lives.

Right now the static class WorkerIntakeCommandOutcomeExtensions is declared beside the outcome record. Its GetWorkerIntakeOutcome returns the payload when ResponseType equals the record's FullName, and null otherwise. The method is already an extension on CommandResult. Even so, the people-intake view model and WorkerOpsViewModel call it as WorkerIntakeCommandOutcomeExtensions.GetWorkerIntakeOutcome(result), so each call site is tied to the holder class's name and location. I'm moving the helper into the Talredex.Client namespace. I'm also switching the callers to plain extension syntax, result.GetWorkerIntakeOutcome(). That way the holder class can change without touching any caller, and I don't have to rewrite each qualified call to a new class name.

The body has to stay exactly the same. A result with no payload, or with another payload, must still yield null, because the callers depend on that. When the outcome is null, HandleServerProblem falls back to result.Message. Other callers treat a successful post with no outcome as a failed row. Each calling file needs Talredex.Client in scope, and I still need to check the existing usings there. The test file needs that using as well. A test should check two cases: a result whose ResponseType matches returns the deserialised outcome, and a result with another response type returns null.